When a second view subscribes to a device topic whose connection is already open, it gets no data until the device next pushes a message on that topic. The device sends its state once, right after the connection opens, and does not repeat it. A page opened later, such as the network panel for an already-connected device, therefore shows blank or stale status for a long time. A new subscriber should see the device's current state for that topic right away, the same as the first subscriber does.

`WebSocketManager` keeps a list of `TopicHandler` entries and one connection per serial number. `RegisterTopicHandler` adds the handler. If `autoConnect` is set and no connection exists yet, it starts `RunConnectionAsync`. When a message arrives, the dispatch path collects the handlers that match on sn and topic under `_lock` and invokes them. Nothing is remembered after that. A handler that registers while the connection is already up has to wait for the next push. The device only sends its state when the connection starts, so that wait can be very long.

I plan to cache the last payload for each (sn, topic) pair. The cache is written in dispatch, inside the same lock that takes the handler snapshot, so a registering handler either sees the cached payload or is in the snapshot for the next message. In `RegisterTopicHandler`, if a connection already exists I read the cached payload. If it doesn't, I keep the existing auto-connect branch. The cached payload is passed to the new handler only, and the call happens outside the lock so handler code can't deadlock against dispatch. I'm not asking the device to resend, because nothing suggests it supports that, and the cache is cheap.

There is an edge case. In a narrow window a handler might receive the cached payload and the live one next to each other. The cached one is the payload before the live one, and handlers overwrite state anyway, so that should be harmless. When the last handler for a device unregisters and its connection is cancelled, I clear that device's cache entries. Otherwise a later reconnect could replay data from the old session. If a connection exists but nothing has arrived yet, the handler simply waits as it does today.

A test should check three things. A late registration on an open connection receives the last payload for that topic. No payload reaches a handler for a different topic. After a full unregister, nothing is replayed.